The machine-mode enum is being replaced across the codebase with the shared GNSS mode type in the TorlaLin library. This position-system form still compares against the old local enum for the Belrobex check. It has to use the shared type so the project keeps compiling, and so Belrobex mode still returns users to the Belrobex systems form.

This form checks mainMenuForm.gpsOrRegularModeEnum against GPS_Or_RegularMode.Belrobex_Excavator in two places: once when deciding the next form, and once in BackButton_Pressed. In both, Belrobex mode sends the user to BelrobexSystemsForm whatever windowComeFrom says. Elsewhere the mode field is now compared against TorlaLin.Enums.GNSSMode, and the license code switches on it too, so this comparison has to move over. The Belrobex member there is named plainly Belrobex.

I only swap the enum member and leave the branching as it is. The fallback paths for other modes stay untouched. I write the reference fully qualified to match the other converted files rather than adding a using directive, which keeps a stray old-enum reference easy to spot. I still need to search the project for any remaining GPS_Or_RegularMode uses. A test should pin that Belrobex mode opens BelrobexSystemsForm on both the forward path and the back path.